The custom report builders use different enum values to mean "no visual grouping selected." The remains-and-movements report checks CustomReportGrouping.NoGrouping, while the prescriptions report checks CustomReportGrouping.Unknown. Callers and future reports have to know which sentinel each one expects, and passing the wrong one silently gives the wrong result shape. We want one agreed "no grouping" value that every custom report recognises the same way.

In this report method, the visual grouping is removed from the grouping list and then, unless it equals NoGrouping, reinserted at the front. That same check decides between Convert, which nests the remaining levels under each top row, and ConvertLevel, which flattens everything into one list. It also gates SetGroupText after JoinWithDirectories. The prescriptions report makes the same three decisions but compares against Unknown. So a caller that passes Unknown here, or NoGrouping there, gets an odd result. The Unknown value is inserted as a real grouping level and the rows are nested under it, with no error raised.

I'm making every comparison use a single value, None, in both reports rather than keeping two names that mean the same thing. The enum needs a None member. The old NoGrouping and Unknown members should probably go, so nothing can keep relying on them, and every caller and UI binding that sends them needs a look. A test should call each report with None and check that the result is flat and has no group text set. It should also check that a real grouping still ends up first and gets nested.